The change history (the Änderungsverfolgung classes) lives in the Fenvito application. The records in WindowsControlLibrary, such as Anschrift and Währung, cannot keep their own history there, and there is no way to list history entries across records or to clean out old ones. The history needs to belong to the library so its records can record, list and clean up their changes. Callers that note which record a copy was made from should be able to hand over that record's JSON description. They should not have to turn it into a string first.

HistoryEntry sits in Fenvito.Änderungsverfolgung. Its entity setup uses Fenvito.Base.EntityParams and Fenvito.Base.Geschlecht. It keeps ursprungsDatensatz as a plain string. When that string is set, GetSaveFields writes it as aWert instead of Wert and also assigns it to Wert. Anschrift in WindowsControlLibrary already holds a Fenvito.Änderungsverfolgung.History, so the library reaches back into the application for this. I am moving the whole Änderungsverfolgung namespace into WindowsControlLibrary so History and HistoryEntry sit next to the records that use them.

For HistoryEntry that means the new namespace, plus EntityParams and Geschlecht from WindowsControlLibrary.Base.Helper. The table constant stays Fenvito.Dal.Schema.Tables.History. I am also changing ursprungsDatensatz to a DatabaseLibrary.JSON.ZJson. Callers then pass the JSON object itself, and the entry turns it into text only at save time with ToString(). The null case stays as it is: without an original record, Wert is saved unchanged. With one, Wert still takes the saved text, so after a save the entry shows what went to the database.

Every place that builds a HistoryEntry with a string original, and every reference to the old namespace, must change. Anschrift's fields and constructors are among them, and the rest of the Fenvito code probably needs a look too. History itself gains a static lookup across records and a cleanup, and a dialog drives the cleanup. A test should pin down the following for a Währung record. Creating and editing it records the expected reasons. The cross-record lookup returns those entries with the module, Bezeichnung and user. Cleaning another module leaves them alone, while cleaning the Währung module removes only the old creation entry.